The volumes form calls shared helpers by bare name: the string validity check, the double subtraction, the entity point extraction, and the grid copy and export routines. Several modules in the project now offer helpers with the same names, and a bare call can no longer be relied on to reach the intended one. In some places it is ambiguous. Each of these calls should say plainly which helper it means, so the form builds cleanly and keeps its present behaviour. That covers the net volume figure, the layer list, the point gathering and the toolbar copy, Excel, Word and print actions.

Today, `SurVolumes` leans on implicit module resolution. It works out the net volume with `Subtract(VolRes.FilVol, VolRes.CutVol)`. It checks `CurFil` and the growing layer string with `IsValid`, and it collects coordinates with `Points(CurEnt)`. The toolbar handlers call `Copy`, `SendToExcel`, `SendToWord` and `SendToBrowser` on `ResGrd`. Which helper each bare name reaches depends on what the compiler finds in scope. That gets fragile once more than one imported module exposes the same name.

I think this is a name collision and not a logic bug. `Points` is the clearest case: in `PntAutoDraw`, `Points.GetGroup` is used as a type-like qualifier, so a bare `Points(...)` call is easily ambiguous. Names like `Copy`, `IsValid` and the `SendTo...` family are generic too, and are likely to be defined in both the general grid/string modules and the extension modules. The other forms are being brought in line in the same way, so I want this form to match.

I am choosing full qualification at each call site over the alternatives. Renaming the helpers would spread across many files. Import aliases would hide which module is meant. Removing an import would probably drop other members the form still needs. Qualification keeps the code readable and shows the intended target where it is used.

The main risk is picking the wrong module when two have the same member. For `SendToExcel` and `SendToWord` on `ResGrd` with a single argument, I'll use `GenDataGrid`. The other forms call the two-argument overloads through `SupExtDataGrid`, so the one-argument form probably lives in the general grid module; I should check that. `SendToBrowser`, by contrast, goes through `SupExtDataGrid`, the same as the other forms. `Copy` maps to `GenDataGrid.Copy`, and `IsValid` maps to `GenStrings.IsValid`. The subtraction maps to `GenDouble.Subtract`, and point extraction to `SupExtEntity.Points`. I'll leave `MultiplyBy` and `ToDouble` unqualified in the weight calculation, since they don't appear to collide right now. Inside `GetObject` in the point loops, the comment notes it relies on the transaction opened by `CalVol_Click`. Qualifying the `Points` call changes nothing about that.

Behaviour should stay the same. The comma joining in the layer builder still adds a separator only when `LstStr` already holds text. The file dialog still opens at the current file's folder only when `CurFil` is valid. Net volume is still fill minus cut, so 1200 and 900 give 300 CuFt. Weight is still based on that net figure. The same pattern of edits is needed in `PntAutoDraw`, `SecGenerate` and `MapShapeMan`. Other forms that use these bare names probably need a look as well.

A test should first confirm that the project compiles with no ambiguity errors. It should then pin down the outputs. The volume result for a known fill and cut pair must still come out to the expected net CuFt and CuYd and the expected weight. Checking two layers must still produce a comma-joined string with no leading comma. The copy, Excel, Word and print buttons must each still produce output from `ResGrd`.